Many callers across the project reach the message center and its dialog records under names it does not answer to. They read the current dialog id and the number of messages on screen or queued, and compare button results against named values such as YES, NO, CANCEL and OK in several different enum types. They also read dialog fields like title, content, prefab URL and type, rich-text flag and button count under their own names, so they fail to build. The message center should answer to those names with the same values it already holds, without changing how dialogs behave.

Today the message center exposes the current dialog id through `dlgID` and the current notification through `ntfID`. Button results are a single `BtnID` enum with `no`, `yes`, `cancel` and `ok`. The dialog record keeps its data in fields such as `m_ID`, `m_Title`, `m_Content`, `m_Prefab`, `m_type`, `m_RichText`, `conContent`, `m_DlgTrans`, `m_Window` and `buttons`, and only some of these have public getters (`ID`, `msgTitle`). The callers are written against other names for all of this, which is why they do not compile.

I do not want to rename anything, because existing code already uses the current names. So I am adding read-only aliases that forward to what is already there. For the button results, callers compare against several enum types: `MsgMask`, `ConfirmResult`, `ResultCode`, `ResultButtonType`, `PROMPT_RESULT_TYPE` and `ButtonId`. I will declare each one with members whose values are taken directly from `BtnID`, so a cast between them and the callback result stays consistent. Two of them need a decision about meaning. For `ButtonId`, closing a dialog without choosing maps to cancel, and the right-hand button maps to yes. For `ResultButtonType`, the yes/no/cancel style maps to `yes` and the ok style maps to `ok`. The record also gets `isEmpty`, which is true when `buttons` is zero; a dialog without buttons hides both its button row and its title.

The message count depends on the player. It asks `s_MsgPlayer` for its `messageCount`, so the display window needs that property as well. There it counts the current dialog, the current notification and the queued notifications. When no player exists, the count has to be 0 rather than throwing. Tests should check that every enum member equals its `BtnID` counterpart, that the count is 0 with no player and grows as notifications queue, and that each record alias returns the same value as its backing field.